Mail sending through our SMTP client currently accepts any server certificate, and it sends the configured username and password even when the connection ends up unencrypted. Also, when an authentication attempt times out, the attempt keeps running in the background while the loop moves on. I want the client to accept only server certificates that validate, to send credentials only over an encrypted connection, and to stop a timed-out attempt.

Right now the `ServerCertificateValidationCallback` on the `SmtpClient` returns true unconditionally. The comment justifies this by saying SMTP SSL differs from HTTPS, so any certificate passes. After `ConnectAsync`, if `isCheckAuthentic` is set, `AuthenticateAsync` runs no matter what `secureSocketOptions` actually negotiated, so credentials can go out on a plain connection. In the retry loop, the timeout branch logs, sets `failedReason` and continues, but never signals `tokenSource`, so the abandoned send keeps going. I'll make the callback accept only when `errors == SslPolicyErrors.None`. That probably needs a `System.Net.Security` using if the file doesn't already have one. I'll call `tokenSource.Cancel()` in the timeout branch. I still need to check whether `tokenSource` is recreated per iteration, or a cancelled token will kill every later retry.

For credentials, I check `client.IsSecure` before authenticating. If it is false, I return `(false, "SMTP 服务器连接未加密，不发送用户名和密码")` instead of silently skipping auth. I'd rather not force `SecureSocketOptions` myself, because the configuration chooses it. Servers using self-signed or mismatched certificates will now fail to connect, which is intended. Tests should pin four things: a callback with policy errors is rejected, an unencrypted connection returns that failure without ever calling `AuthenticateAsync`, the unauthenticated path is unaffected, and a timeout cancels the token.